Calling SetName on a UniNLSMap with an unknown map name correctly throws, but it leaves the map's client name set to the rejected value. After a failed SetName, ClientMapName should still report the previous valid name, so the object keeps reflecting what the server actually has.

Right now the method assigns pName to m_ClientName before it checks entry conditions or makes the RPC. It then sends m_ClientName in the message. So if the server returns a nonzero m_UniReturnCode, for example 39136 for "NO.SUCH.MAP", the field already holds the bad name. Presumably an exception follows, and ClientMapName then reports a map that was never applied. The same thing happens if CheckEntryConditions or the call itself throws.

The fix is to commit state only after success. I'll write pName directly into the message and set m_ClientName inside the m_UniReturnCode == 0 branch, next to the read of m_UniNLSMapStatus. Wrapping the call in a try/restore would also work, but that is clumsier than simply deferring the assignment. The lock stays as it is. The test should set "UTF8", attempt "NO.SUCH.MAP", assert error 39136, then assert that ClientMapName is still "UTF8" and ServerMapName is unchanged.